The code that builds serial commands for the PTC-150 camera and scans its replies is cluttered with empty string literals tacked onto concatenations. They do nothing, but they make the byte sequences harder to read and review, especially in the command builders that emit two computed bytes plus the trailing "ÿ" terminator, and in the search for the reply header. I want these expressions tidied so the intent is obvious. The exact bytes sent to the camera and the reply matching must stay the same, because the camera's protocol depends on them.

Each command handler writes to TO_CAMERA_TX__DOLLAR__ with an expression that starts with an empty string literal, followed by Functions.Chr of the upper and lower values and a literal "ÿ". That holds for the array-index handler, which uses the last modified index minus one and LASTVALUE, and for the RGAIN, BGAIN and BRIGHTNESS handlers, which use LOCALUPPER and LOCALLOWER. The receive handler on FROM_CAMERA_RX__DOLLAR__ calls Functions.Find with a pattern built as an empty string, then (char) 0, then (char) 17, then another empty string. None of the empty literals adds content. They only add noise to lines whose exact bytes matter.

The one real risk is C# operator semantics. An empty string at the front of a concatenation can be what forces the whole chain to be string concatenation. Without it, two char operands would be added as integers. So I can only drop the leading "" in the TX expressions if Functions.Chr returns a string. It probably does, because its result is already concatenated with "ÿ" and passed to UpdateValue, but I still need to check its signature. If Chr returned a char, removing the prefix would quietly turn the first two terms into a number.

The same reasoning decides the Find pattern. There the operands are raw (char) casts, so (char) 0 + (char) 17 with nothing in front would be integer addition and would no longer be a two-byte string. The leading "" has to stay, and only the trailing one goes. That is why I am not making a blanket rule of removing every empty literal. I could write the pattern as an escaped string literal instead, but keeping the casts leaves the byte values readable next to the Byte( FROM_CAMERA_RX__DOLLAR__ , 3 ) == 144 check that follows. Nothing else needs to change: the handler structure, the SourceCodeLine markers and the masking with & 15 all stay as they are.

On edge cases, Chr of 0 has to still come out as a single NUL character inside the string and must not end it early. That was true before and does not depend on the empty literals. Values such as LOCALLOWER are masked with & 15, and the upper values come from the handlers unchanged, so the range of characters sent is the same as before.

A test should compare the transmitted strings before and after for representative inputs. For example, RGAIN_8BIT_IN set to a few values should give the same three characters on TO_CAMERA_TX__DOLLAR__, ending in "ÿ". An array-index change should give Chr(index - 1), Chr(LASTVALUE) and "ÿ". On the receive side, a reply containing bytes 0 and 17 followed by 144 in the third position should still be detected, and a reply without the 0, 17 pair should still be ignored.